The average livestock model types its fertilizer list as colAverageLivestockFertilizers. That is the name the rule tests use, not the server's name for the type. We want the model to use the server's name for this collection. Existing code and tests that build or assign a colAverageLivestockFertilizers must keep compiling and keep working. Callers should see no change in behaviour: a missing list still becomes an empty one, and the property still starts out empty.

Today the average livestock class takes a colAverageLivestockFertilizers in its constructor. It stores it in the AverageLivestockFertilizers property, which is typed the same way, and it falls back to a new empty instance when the argument is null. The property initializer also creates an empty one. colAverageLivestockFertilizers is just a List<AverageLivestockFertilizer>. The server calls this collection by a different name, so the model mixes the test-facing name into its public shape.

I will add a class named AverageLivestockFertilizerCollection, deriving from List<AverageLivestockFertilizer>. I will make colAverageLivestockFertilizers derive from it and keep the old name. Then I retype the constructor parameter, the null fallback and the property to the new class. A plain rename would break the rule tests that still construct colAverageLivestockFertilizers. Because of the subclass relation, those instances still pass as the argument and can still be assigned to the property. The null-coalescing fallback and the empty initializer stay, so a null input still produces an empty collection.

One point needs care. Reading the property now gives the base type, so any code that reads AverageLivestockFertilizers into a variable typed colAverageLivestockFertilizers will no longer compile. Other users of the property probably need a look and an update. A test should pin two things down. First, passing a colAverageLivestockFertilizers through the constructor keeps its items. Second, passing null yields an empty, non-null collection.